The class that pairs a source host with a destination host has a name, AspectListPaneEditor, that does not say what it holds. Two instances for the same pair also never compare equal. It should be named for what it is, and equal pairs should be equal, so they can be deduplicated or used as keys.

Today the class stores a source and a destination Address plus a route name generator captured at construction. It only offers name generation, and it inherits reference equality from object. So two instances built from the same origin and target are different keys in a dictionary or set, which makes comparing routes by endpoints awkward. The name AspectListPaneEditor is unclear and gives no hint of this role, so I am renaming it RouteRecord. Every place that constructs or refers to it has to follow the rename.

I am implementing IEquatable<RouteRecord> and overriding Equals(object) and GetHashCode together, so that hashed collections behave the same as direct comparison. Identity is source plus destination only. The generator is left out because it only formats names and does not define the pair. Direction matters: Equals compares source with source and destination with destination, so a swapped pair is a different record. A null argument returns false.

This relies on Address having value-based Equals and GetHashCode, which still needs a look. It also assumes source and destination are never null. Tests should pin down:
- equal pairs compare equal and share a hash;
- swapped pairs are not equal;
- comparing with null gives false;
- records with different generators but the same endpoints are equal.